When a sensor wait time is set, the SWT value sent to the G6 transceiver uses the host machine's culture, so 1.5 seconds goes out as "1,5" on comma-decimal systems. The value should always be written with a dot decimal, whatever the locale, so the device reads it correctly.

When SensorTimeWait has a value, the request builder appends the SWT parameter from TotalSeconds.ToString() with no format provider. That call takes the thread's current culture, so the text the device gets depends on where the host runs. Under a comma-decimal culture a fractional wait like 1.5 s becomes "1,5". The comment next to it already admits this. The device protocol almost certainly expects a dot, and a comma may also clash with how parameters are split.

The fix is to pass CultureInfo.InvariantCulture to ToString and add the System.Globalization using. Setting the thread culture around the request would be fragile and affect other code, so I'd rather fix the one call. Whole-second values and the order of the other codes stay as they are. I'll reword the comment to match. A test should build a request with SensorTimeWait of 1.5 seconds under a comma-decimal culture such as de-DE and check that "1.5" is emitted.